The block-type numbers that decide how each layer block is read are written as bare integers (1, 2, 3, 4, 7, 9, 10) in more than one switch: the print-time estimator and the validation model each keep their own copy, while the timing estimator already knows these values by name. If someone changes a block number in one place, the others drift silently and blocks get misread. I want every consumer to use one shared definition for these block versions, with behaviour left exactly as it is today.

Right now the switch on layer.Version in PrintTimeEstimator branches on literal numbers. Version 1 is cast to OptionalFieldsMessage and treated as a move. Version 2 is cast to IntegerMessage and stored as the feedrate. Version 3 resets axes from FlagsMessage flags. Version 4 sets a position from OptionalIntsMessage. Version 7 picks the tool from a ByteMessage. Versions 9 and 10 sit in the group with 6, 8, 11, 13 and 14. The validation model's switch uses the same literals for its own casts. LayerTimeEstimator in MotionTiming already names these values (MoveBlockType, HeadDropFactorBlockType, RelativeBaseBlockType, SetPositionBlockType, PassageStartedBlockType, RelativeOffBlockType, RelativeOnBlockType), but they are private, so nothing else can use them. That is why the numbers got copied.

I'll make those constants internal and have both switches refer to them, adding a using for MotionTiming in each file. I'm not adding a parallel set of constants or an enum. A second set would just move the copying problem somewhere else. An enum would mean casting Version everywhere, which is a larger change than this needs. Because they are const ints, each case label still compiles to the same value, so dispatch stays the same. Internal visibility only works if these consumers build into the same assembly as LayerTimeEstimator, or have friend access to it, and that still needs a look. Some names don't obviously match what the code does locally: HeadDropFactor is read here as a feedrate, and PassageStarted is read as a tool selection. I'm leaving the behaviour alone and only replacing the numbers. Versions 6, 8, 11, 13 and 14 have no named constant, so they stay literal.

A test should check that each named constant still equals 1, 2, 3, 4, 7, 9 and 10. It should also run a stream of mixed block versions through the estimator and the validator and confirm the results match what they produce today.